Date strings with a range mark (～) are converted wrongly when only one of the pair contains it. The second date's era year at position 12 is rewritten based on whether the first one has the mark. Each string should be converted according to its own content.

Right now the comparer converts the leading three-character era year of both x and y through Utility.ConvertGYYToInt. It then checks only x for "～". If x has it, the code rewrites position 12 of both xSb and ySb. That goes wrong when just one side is a range. If x is a range and y isn't, y gets a bogus substring at 12 replaced, or ySb.Remove(12, 3) throws on a shorter string. If y is a range and x isn't, y's second era year is never converted, so the comparison mixes formats.

The fix is to split the single condition in two: x.Contains("～") gates the rewrite of xSb, and y.Contains("～") gates ySb. I'm keeping the existing assumption that the prefix rewrite leaves the length unchanged, so index 12 still lines up with the original text. The comment needs updating to match. Tests should cover four pairs: both ranges, neither a range, only x a range, and only y a range. Each should convert correctly and order as expected, with no exception.